In the override history grid, clicking almost any data row adds another copy of the first record, so users pile up unwanted override rows just by selecting existing ones. Only clicking the empty row after the last record should start a new override.

Today the handler checks that the current record is a Record, then subtracts 3 from the renderer's RowIndex and compares it with _objHistDatas.Count using "not equal". Because of that inverted comparison, every click except one appends a clone of _objHistDatas[0] with its effective time cleared. The offset also looks wrong: the grid puts a caption, a column header and a filter bar ahead of the data, so the list position should line up with RowIndex minus 4, not minus 3.

I'll fix both at once by changing the offset to 4 and the comparison to equality. Then a clone is added only when the clicked row is the one right after the last record. Fixing only one of the two would still add clones on the wrong clicks. A test should check that clicking existing records leaves the count unchanged and that clicking the trailing row adds exactly one clone with no effective time. The test also needs a look at whether the grid's filter bar is really enabled, since the offset of 4 depends on it.